The Kafka gateway address and its app ID and key, plus the dashboard API app_id and app_key, should be set per installation in Config.ini like the other agent settings. Today there is no such setting to edit. When an entry is missing, the program should write a placeholder into the file so operators can see which keys to fill in.

The config class already reads settings such as productVersion from the POSAgent section through IniFileHelper.ReadValue with an empty default. There is nothing for the Kafka gateway (uri, appId, appKey) or the dashboard API (app_id, app_key). I'll add accessors for them. KafkaUri returns a filled WinService._Kafka.clsConfig, because that is the shape the Kafka job takes. The Kafka job and the dashboard backup job probably still use their own values, so those call sites still need a look and should switch to these accessors. I could return the default without persisting it, the way productVersion does. But then an operator would never see which keys exist. So a small helper reads the key and, when it comes back empty, writes the default with IniFileHelper.WriteValue and returns it.

ReadValue returns the default for a missing file, section or key. It trims the result and matches names without regard to case. A key that is present but blank therefore counts as missing and gets overwritten with the placeholder. I accept that. WriteValue creates the file and the section if they are absent and keeps every other line. KafkaUri logs through _LogHelper and rethrows, so a caller's error handling still sees the failure. Tests should cover these cases. A missing key returns the default and leaves it in the file under the right section. An existing value comes back unchanged and the file is not rewritten. A blank value is seeded, and unrelated lines survive.